The model services use bare numbers in their status filters, such as `Status != 0` in the bought-point-game search and count. A reader can't tell that 0 means "deleted", and it is easy to pick the wrong number. Each status check should say which status it means, and the results must not change.

In this file, both the record count and the paged query for `BoughtPointGameSet` filter with an Entity SQL `Where`. The filter is `it.Division.Name like @SearchText and it.Status != @DeleteStatus`, and `DeleteStatus` is bound to `(byte)0`. The parameter name already shows that 0 means deleted, but the literal itself says nothing. The count and the page query must also use the same value, or `RecordsFound` will not match the rows the paging walks through. I'll bind the parameter to `(byte)EntityStatus.Deleted` in both places. This is the same shared status enum the terminal service uses for its own `!= 0` checks. Games, players and bets each get their own enums under `Constants`, because their status numbers mean different things.

`EntityStatus.Deleted` probably has to be 0 so the filter keeps behaving the same, and I need to check that before relying on it. The cast to byte must stay, because the Status column is a byte and `ObjectParameter` is typed by its value. The search text, the `%` wrapping, and the sort and paging logic stay as they are. A test should check that deleted rows are excluded from both the count and the page, and that the count equals the number of rows across all pages.